When the explorer re-selects a navigator after a check-in or refresh, the AF tree view finds the node again for element and analysis categories, but not for attribute, reference type, notification rule or table categories. The selection is lost for those collections. The tree should reselect the matching categories node for every category kind.

AFSelect sends each object to a finder by its identity. For categories collections, only AFEnumerationSetsList, CategoriesElement and CategoriesAnalysis reach FindNodeCategories. A collection such as db.AttributeCategories falls through, so no node is found. The node matcher used during that search has a similar gap. It accepts EventFrameCategories, CategoriesAttribute, CategoriesElement, notification rule categories (when the system supports notifications), element template categories and enumeration set categories. It does not accept CategoriesAnalysis, CategoriesReferenceType or CategoriesTable. For the fix to hold, I need to add the four missing identities to the dispatch switch and the three missing ones to the matcher. I am keeping the existing Supports(PISystemFeatures.Notifications) guard on notification rules in the matcher, rather than adding a per-type finder.

The test sets up a database with one attribute category, roots the tree at the database and calls AFSelect on db.AttributeCategories. It then asserts that the selected node's AFObject is that same collection. The tree probably populates lazily, so Application.DoEvents after showing the form and after selecting matters.